The response action icons in the AI assist view don't show whether they are enabled. A disabled icon is drawn exactly like an active one, so users can't tell which actions they can use. Disabled icons should look visibly dimmer, and both states should still follow the view's configured icon colour.

Action icon glyph colours come from the assist view's AssistStyle, through converters in the helpers namespace that take the SfAIAssistView as the converter parameter. AssistStyle only has NormalActionViewIconColor for an icon at rest, plus selected colours for like and dislike. Nothing ties an icon's enabled state to its colour, so a disabled icon looks the same as an enabled one. I'll add a converter, ActionIconColorConverter, that takes the enabled flag. When the flag is false, it returns NormalActionViewIconColor with MultiplyAlpha(0.5f). Otherwise it returns the normal colour unchanged. Deriving the disabled colour this way avoids a new style property and keeps it in step with the colour the user set.

For a missing parameter or a null AssistStyle, I return Colors.Transparent, as the existing converters probably do. A null value counts as enabled, because only an explicit false dims the icon. ConvertBack is one-way. The action icon templates still need a look so the glyph's text colour is bound through this converter. Tests should cover three cases: a false value gives half alpha, true or null gives the exact normal colour, and a missing view gives transparent.